Amazon Billing and Store Kit each carry their own copy of the restore handling: every restored product is reported as a successful purchase of one, and then the restore succeeds. The store managers should share one way of reporting a restore, so they can't drift apart. The tests should also listen to every store's events the same way.

Right now AmazonBillingData.RestoreTransactions hands AmazonIap.GetPurchaseUpdates a lambda. The lambda loops over the restored skus, calls PurchaseFinished(sku, 1, true, false) for each, then calls RestoreFinished(true). StoreKitData does the same with StoreKit.RestoreCompletedTransactions. Both already inherit PurchaseFinished and RestoreFinished from BillingEventData, so the loop belongs there too. I'll add a Restored(string[]) method to the base class and pass it as a method group to both stores. Each failure callback stays with its store, since the Amazon status and the Store Kit error differ. Both still map to RestoreFinished(false). The comment on the Amazon method shrinks because the ordering is now explained once on the base method.

The order matters. All purchases are raised before the restore result, and each has quantity 1. An empty restore still ends with "restore True". The Amazon and Store Kit tests build the same event log by hand, so I'll pull that into a shared Listen helper in N18Tests. The N18 log currently leaves out quantity. Adding it means updating N18's expected strings, for example "gems 1 False".